The code is full of redundant casts, such as casting a GameObject's `.gameObject` to GameObject or a parent Transform to Transform. They make simple lookups like reading a hit object's or text object's name hard to read. Strip these no-op casts so the code is cleaner, without changing behaviour.

In `hitObj`, the button name comes from `((GameObject)hit.transform.gameObject).name`. `hit.transform.gameObject` is already typed as GameObject, so the cast does nothing. The text-refresh loop reads `((GameObject)objs[i].gameObject).name`. Judging by the neighbouring `objs[i].GetComponent` call, `objs[i]` is probably already a GameObject. In that case `.gameObject` returns the same object and `objs[i].name` gives the same string. Neither cast can fail or change which name is compared against "Bt_life", "Text_point" or "Text_life", so behaviour stays identical.

I'm applying the same cleanup across the related scripts. I'm dropping the `(Transform)` casts on `transform.parent` and the `(GameObject)` casts on `Resources.Load(..., typeof(GameObject))` arguments to `Instantiate`, since `Instantiate` accepts an Object. I'm also dropping the `(ConTitan)` casts inside the null checks. I'm keeping the casts that turn the Object result of `Instantiate` or `GetComponent` into a concrete type, because assignment still needs them. There are no new edge cases. A quick play-through of the button presses and the text labels should show that nothing has changed.